The order status enums are being merged so that the driver app's ReturnedFail means the same value as ReturnInProcess, and ReturnPending means the same as Returning. The status tag mapping still lists those names as separate statuses. It has to keep building, and an order whose return is in process must not start showing the red danger tag just because it shares a value with ReturnedFail.

The tag extension maps OrderStatus and OrderPhysicalStatus to CSS tags with switch expressions built from or-patterns. Today OrderStatus.ReturnedFail sits in the "tag-danger" arm, and OrderPhysicalStatus.ReturnPending sits in the "tag-warning" arm next to Returning. Once the enums are realigned, ReturnedFail becomes an alias of ReturnInProcess, the status SetOrderReturn moves a failed delivery into. ReturnPending becomes an alias of Returning. Leaving ReturnedFail in the danger arm would colour every in-process return as danger. If ReturnInProcess is also matched in another arm, which I still need to check, the compiler probably rejects that later pattern as already handled. ReturnPending is a harmless repeat of Returning in the same arm, but it is dead and misleading.

So I drop both names from their arms and keep these two aliases out of the switch entirely. ReturnInProcess and Returning are then each matched once, by their canonical names. The other choice is to keep ReturnedFail in the danger arm and remove ReturnInProcess wherever it appears. I don't do that because a return in process is not a failure. The other arms stay as they are. I also need to check that no other switch in the project still lists ReturnedFail or ReturnPending beside their canonical values. A test should pin down the tag for OrderStatus.ReturnInProcess, which must not be "tag-danger", and check that OrderPhysicalStatus.Returning still gets "tag-warning".